The AI code in this file is hard to read. It is full of redundant casts, such as comparing the tractor through UnityEngine.Object or casting to object in Equals. It also uses generic local names like gameObject. I want it tidied so intent is clear, with no change in behaviour.

InitTractor compares the tractor to null through explicit UnityEngine.Object casts. It also stores the new object in a local named gameObject, which shadows the component property in a confusing way. Tractor is added with AddComponent, so it is a Component. Its static type therefore already binds == to Unity's overloaded operator. A destroyed tractor still compares equal to null and gets rebuilt, so the cast adds nothing. I rename the local to tractorObject. The same tidy-up goes through the sibling AI class's OnTurnedOff and steering code, and through the camera, pickup and popup files.

The one spot I want to check is IsFirst. Dropping the (object) cast could change which Equals overload runs if the racer type declares a typed Equals. I still need to look at that. A test should pin down two behaviours. First, a destroyed tractor is recreated on the next InitTractor. Second, IsFirst is true only for the racer at index 0 of GetSortedRacers.